The day profit figure computed while walking the account nodes keeps adding each node's result onto the previous ones, so it reports a running total rather than the profit of the node just processed. It should reflect only the current node's day profit.

In the loop, each detail's values are added into running fields: TotalAsset, NetAsset, StockMarketValue, UsefulMoney and UsefulMartin all use +=. PanProfit is computed per node as NetAsset minus PreNetAsset minus Deposit plus Withdraw. The comment gives the example 105 - 100 - 3 + 0 = 2. PanProfit also uses +=, so it accumulates across every node visited. The value wanted is that node's own day profit, so the fix is plain assignment for PanProfit alone. The other fields are true totals and keep their +=.

I am not restating the formula in a separate local, because the field itself is what later code probably reads. I will update the comment so it says the field holds only the current node's value. I still need to check whether anything after the loop relied on PanProfit being a sum across nodes. A test should use two or more nodes and check that PanProfit equals the last node's computed profit, while TotalAsset and NetAsset still add up.